When the launch option requiring a tax code is on, the missing-credentials check is wrong. A profile with user, password and PIN filled in but no tax code passes as complete. A filled tax code also hides missing user, password or PIN. Any empty required field should block the run.

Today `manca` is true when `profilo.utente`, `profilo.password` or `profilo.pin` is empty. When `ParametriLancio.RichiediCodiceFiscale` is set, it is then combined with `profilo.codice_fiscale == ""` using a logical AND. This gives the wrong result both ways. A complete profile with no tax code ends up with `manca` false and goes ahead. A profile missing its password but with a tax code also ends up false, because the tax code cancels the error. The comment above the line describes this cancelling as intended, but that defeats the purpose of requiring the tax code.

The fix is to use OR, so an empty tax code adds to the missing conditions and never cancels them. I'll replace the comment to match. The `campiMancanti` suffix is added whenever the option is on, whether or not the tax code is empty, and it lands after "Impossibile procedere.". That message wording still needs a separate look. Tests should pin down these cases with the option on:
- all four fields filled gives false
- tax code empty and the rest filled gives true
- PIN empty and tax code filled gives true

With the option off, the tax code should still be ignored.